In the control-layout editor, dragging one of the on-screen buttons or the stick sometimes moves a different control, or moves nothing at all. This happens when the selected object is not the one under the finger. Dragging should always move the control the user is actually dragging, so that players can lay out their touch controls reliably.

Right now a single EventTrigger.Entry for the Drag event is shared by all four triggers, and OnDrag acts on ev.selectedObject. The comment even says it moves whatever is currently selected, not the trigger's owner. Selection belongs to the EventSystem and does not necessarily follow the drag. So a drag that begins on the stick while the fire button is still selected translates the fire button. If nothing is selected, the null check means nothing moves. PointerEventData.pointerDrag is the object receiving the drag handlers, which is the control under the pointer. I'll switch the null check, the debug log, the Translate call and ClampTransform to use it.

I'm keeping the shared entry and the null guard. I'm not registering a separate callback per trigger, because one handler keyed on pointerDrag is enough. The position bookkeeping after the move, such as firePos taken from fireBtn.localPosition, stays as it is. The comment above the shared entry needs updating to match. A test should start a drag on each control while a different control is selected and check that only the dragged one moves and stays clamped.